The skybox-change trigger does nothing at present. When the player walks into it, the scene's skybox stays the same. When the player leaves, nothing is restored. Its fade settings (fadeBlendCubemaps, blendTime, blendBasedOnCurve, blendCurve) are ignored.

The wanted behaviour: entering swaps to the trigger's skybox and, if fading is enabled, blends it in over time. Exiting blends back out and then restores whatever skybox was active before. Disabling the trigger part-way through must not leave the scene stuck on the wrong sky. Levels that rely on these zones for atmosphere currently look wrong.

Right now every method on TriggerChangeSkybox is empty: Awake, EnterTriggerAction, ExitTriggerAction, ForceEnter, ForceExit, Update and OnDisable. The fields it needs already exist, including _entered, _exited, _currentBlendTime and _oldSkybox, but nothing sets them. I'm also not calling the base versions, so I call base.Awake, base.Update and base.OnDisable so the TriggerOnlyByPlayer plumbing keeps running. The companion particle trigger follows the same pattern: the Enter/Exit actions forward to ForceEnter/ForceExit, and Update advances a timer while _entered or _exited is set. I'll mirror that so the triggers behave consistently.

I capture the previous skybox in Awake. I re-capture it in ForceEnter, but only when not already entered and when RenderSettings.skybox differs from ours, so a repeated enter doesn't record our own material as the "old" one. Blending works by driving a float on the skybox material, named "_Blend" in a constant. I set it to 0 on enter and ramp it to 1 over blendTime, or follow blendCurve when blendBasedOnCurve is set, clamped to 0..1. On exit it runs the inverse, and the old skybox is swapped back only once the percentage reaches 1. Completion is judged on the time percentage, not the curve value, so a curve that never reaches 1 still finishes. With blendTime at zero or below it completes in one frame. If fading is off or the skybox is null, exit restores immediately and clears _exited, so Update has nothing to do.

For the edges: OnDisable during either phase restores _oldSkybox and clears both flags. One snag is that the material's _Blend value persists on the shared asset, so a disable mid-fade leaves it at whatever value it had reached. That's probably acceptable because the next enter resets it to 0. Tests should cover a fade-in reaching 1, exit restoring the prior skybox only after the fade, the instant path when fading is off, and a disable mid-fade restoring the original sky.